When a mass-load file of consumptions by scrap names a model or a material that does not exist, the log line comes out wrong. The value is tacked on after the resource text, so the sentence reads badly, and in some languages the placeholder may show up literally. Each message should read naturally and put the bad model number or material where the localized text expects it.

Right now, when ObjParteModelo is null or has IdParte of -1, the validation appends Resources.LogMessages.ModelNotExist, then a space, then ModelNumber, then "<br>". The material check does the same with PartNotExist and Material. I take it these resource strings carry a "{0}" placeholder, probably in every culture, so the value lands after the text instead of inside it. Now that Culture defaults to the current UI culture, localized messages matter more. That is my reading of why the log looks wrong, and I still need to open the resource files to confirm it.

The fix is to put the value into the placeholder with Replace("{0}", value) and drop the manual space, keeping LogMessage, the "<br>" separator and IsValid = false as they are. I use Replace rather than string.Format because Format throws if a translation has a stray brace, while Replace does not throw. A test should load an unknown model and an unknown material and check that each value appears exactly once, inside the sentence, with no leftover "{0}".